The sensor health view model crashes with a null reference when no snapshot is available, because it builds its per-sensor health objects from `_snapshot1` without checking it. The view should open without sensor data instead of throwing, consistent with the properties that already tolerate a missing snapshot.

Right now this block builds `sensor1`, `sensor2`, `sensor3` and so on by reading `_snapshot1.ServiceInformation` directly. The existing comment admits the dereference is unchecked, even though the properties below are written to allow `_snapshot1` to be null. So whenever the snapshot is missing, building the view model throws before anything renders. I'll add an early return when `_snapshot1` is null and replace the comment with one that explains the guard. I considered null-propagating `ServiceInformation` into each `SensorHealthData` instead. That would push a null into that constructor, and I don't know how it handles one. Leaving the sensor fields unset keeps them in step with the properties that already expect a missing snapshot.

An early return also skips anything that comes after these assignments in the same method. I still need to check that nothing essential runs after the sensor setup, and that every consumer of the sensor fields can cope with them being null. A test should build the view model with a null snapshot and assert that no exception is thrown and the sensor fields stay null. A second test should confirm that a valid snapshot still produces all the sensors.